The "Link items" dialog is hard to use. Its two drop-downs and the number box carry no captions, so a user cannot tell which is the relation type, which is the kind of item and where the item's number goes. Worse, OK with a number that is not a number silently does nothing, and OK with a number that names no existing item of the chosen kind links to an item that does not exist. The dialog should caption each field, and it should tell the user when the item cannot be found instead of linking or failing silently.

Today AddEditItemRelationForm puts the relation-type combo, the item-type combo and the id text box on a 220 by 100 client area with no labels at all. The item-type combo and the id box share one row. In Save, the method returns quietly when no relation type is selected or when int.TryParse on the id text fails. Otherwise it goes straight to the loop that runs the INSERT INTO ItemRelations for each item in ItemList, or for ItemId alone. Nothing checks that the other item exists, so a typo in the number stores a relation to nothing.

For the layout I am adding three plain Labels, "Relation type:", "Item kind:" and "Number:", in a left column at Left 10 and 90 wide. Each sits a few pixels below the top of its control so the text lines up with it. The inputs move to Left 100, and the id box gets its own row at Top 70. The buttons drop to Top 100 and move right to 155 and 235, and the client size grows to 320 by 130. The relation combo widens to 210 so it still fits the wider form. The labels need no fields of their own because nothing refers to them later, so I create them inline in the Controls.AddRange call.

For validation I split the existing condition. A missing relation type still returns silently as before. An unparseable number, or one for which OnTimeItems.GetOnTimeItems, cast from the item-type combo's SelectedItem to ItemTypes, returns null from GetByItemId, shows a message box and returns before anything is written. I treat "not a number" and "no such item" as the same error because to the user both mean the number doesn't identify an item. The || short-circuits, so the lookup only runs on a parsed number. The message comes from the resource manager as addEditItemRelation_Error_ItemNotFound, with error_Header as the caption, matching how error_Header is used elsewhere. That needs the Telrino.Common.Utilities using for Utils, and the new string has to be added to the resources. A database constraint is not an option here: ItemRelations stores a type and an id pair, so no single foreign key can point at the right table. A lookup through the same OnTimeItems layer the rest of the data code uses is the natural check.

There are a few edge cases. Zero and negative numbers parse, find nothing and get the message, which is right. The cast of SelectedItem assumes the item-type combo always has an ItemTypes selected. I believe it is filled with the enum values and preselected, but that still needs a look, since a null there would throw on unboxing. Because Save returns early, the dialog stays open and the user can correct the number.

Beyond the resource string, I should check whether any test or caller positions controls by coordinates or depends on the old silent return for a bad number. Finding controls by Name is unaffected, because the names stay the same.

A test should open the dialog and choose a relation type and kind. It should then type a number with no such item, press OK, and assert that the message box appears and no row lands in ItemRelations. Then it should enter a real item's number and assert that the relation is stored. A case with non-numeric text should show the same message.